When a new picture is loaded onto board buttons 3 and 4, the old picture is not cleared the way it is for the other buttons. A stale or black image can stay behind. Each button should drop its own previous picture before getting a new one, so the board shows only current images.

In the per-button Select Case, each branch decides whether to tear down the existing AnimatedGIFControl by looking at its Tag. If the check passes, the branch unhooks EllipseButton_MouseUp from MouseDown, removes the control from xcanvas and builds a new one. Cases 3 and 4 compare pict3.Tag and pict4.Tag against 1, which looks like a copy of the first branch. The Tag is probably set to the button's own number when its picture is created, so these checks likely never match. The old control then stays on the canvas with its handler still attached. The leftover comment about a black background coming from picturebutton1 fits that reading.

I'll compare each Tag with its own index, 3 and 4, and drop the misleading comment. I'm not adding a looser check, because the Tag test is what skips teardown for a button that has no picture yet. I still need to confirm where Tag is assigned, and check any further cases for the same copy-paste slip. A test should load pictures twice on buttons 3 and 4. It should then check that each button has exactly one control on the canvas and that one click fires the handler once.